Under Mono, opening a page inside the main window makes the window hang. The page is a maximized, scrolling MDI child, and it gets resized over and over without end. Pages must open and stay usable on Mono, the same as on Windows.

Right now each page form `fr` is set with AutoScroll on, AutoSize on and AutoSizeMode GrowAndShrink. It is then made an MDI child with ControlBox off, so it stays maximized. Mono's WinForms seems to keep resizing a child that is maximized, scrolls and auto-sizes all at once, and the app hangs. A maximized page takes its size from the parent, so auto-size adds nothing, and turning AutoSize off is the smallest fix. I leave AutoScroll on so large pages still scroll. The AutoSizeMode line can stay, since it has no effect with AutoSize off.

The same setup appears in other places that open pages, including the PLC page, so every one of them needs the same change. I add a comment here so nobody turns AutoSize back on. The click handler here also gets rewired from `l` to `Label1_Click` by name, which I should check still compiles. A test on Mono should open each page, maximized inside the main window, and confirm the window stays responsive and a long page still scrolls.